Several fields in the MarioPartyGame class have names that are cryptic or misspelled. The balloon's size is held in plain fields called x and y, and the level-end rectangles are spelled "levelEed". This makes the balloon takeoff and landing code and the level-end effect hard to follow. Give these fields descriptive, correctly spelled names, with no change in behaviour.

The balloon and parachute effects keep their size in two fields named x and y, both starting at 100. TakeOffBallon counts them down once per call. LandTheBallon counts them up by 2 per call and LandTheFlatBallon by 1, each until the first reaches 100. The values are then copied into tscrorImgRectangle's Width and Height. With names like x and y, a reader can easily take them for a position, especially since tempHeroPos is moved right alongside them. I rename them balloonWidth and balloonHeight. The level-end rectangles are declared as levelEedRectangle1 and levelEedRectangle2, which looks like a typo, so I rename them levelEndRectangle1 and levelEndRectangle2.

These are partial-class fields, so every use in the other files has to be renamed too. That covers the takeoff and landing methods, the score-image sizing in the update and draw code, the rectangle construction, and the comments that say "x by y". The wheel's loacPlayer is a similar typo that also needs a look. A rename can't change behaviour, so the check is a clean build and a balloon flight that looks the same as before.